When a section's remaining length is shorter than one pipe, the last pipe is still added at full pipe length, so the pipes run past the end of the section. The last pipe should be cut to the actual remainder so the pieces add up to the section length. The explanatory comment should also describe the real split.

Inside the `while (length > 0)` loop, the first branch runs when `length <= pipeLength` or `length > pipeLength * 1.5f`. It always calls `AddPipe` with the full `pipeLength` and advances `currentLength` by that amount. When the remainder is at most one pipe, that overshoots the section end and leaves `length` at zero or below, which ends the loop. For example, a length of 3 with pipe 4 produces a single pipe of 4. The comment is also wrong. For length 10 and pipe 4, the first pass takes 4 and leaves 6. Since 6 is above one pipe and not above 1.5 pipes, the else branch handles it, which the comment says splits the rest into two equal halves of 3 each. It does not leave a whole piece of 2.

I clamp the piece to `Math.Min(length, pipeLength)` and use that same value for `AddPipe`, `currentLength` and `length`. This leaves the branch condition and the halving branch alone. Pieces above 1.5 pipes still get a full pipe, and a remainder of exactly one pipe still gets a full one. Tests should check that the piece lengths sum exactly to the section length and that the last piece never exceeds the remainder, using lengths 3, 5 and 10 with pipe 4.